When patient effort ramps toward a new target, the final step can go past the target whenever the remaining gap is smaller than the step size. The patient model, the displayed values and the slider then end slightly beyond the intended effort. The ramp should stop exactly on the target, whether it is rising or falling.

Right now, when currentTargetEffort is above startEffort, each step sets currentValue to previousValue plus fIncrement. It passes that sum straight to the patient model through CustomModeSettingsFloat, then to ref_initial, ref_scene and the slider. The falling branch does the same with a subtraction. Nothing bounds the step, so unless the distance to the target is an exact multiple of fIncrement, the last step overshoots. The patient model also gets its own recomputed sum instead of currentValue. That works today but invites drift if either expression is edited later.

I'll clamp each step toward the target: Mathf.Min when rising and Mathf.Max when falling. I'll compute currentValue once and pass that same value to the model, so the model, references and slider always agree. I'm clamping per step and not after the ramp, so no overshooting value ever reaches the model. I still need to check how the loop decides it is done, because it probably compares against the target. A test should ramp with a gap that is not a multiple of fIncrement in both directions and assert that the final value equals the target exactly.